Sizing a single account for IFTA audit sampling runs the shared small/medium/large account query instead of looking only at that account's own figures. The result should come from the account's fuel-tax mileage for the prior registration year, totalled across all four quarters for each fleet. Fleets with no positive mileage should be ignored, and the largest fleet should come first. Otherwise the size class for one account can be wrong, and audit selection relies on it.

The single-account sizing method opens a connection and builds its command from SQL_SMALL_MEDIUM_LARGE_ACCOUNT. It binds REG_YEAR_CCYY to regYear-1 and then the other parameters. That query is the shared sizing query, so it is probably not shaped around one CAN. The method's purpose is narrower: size one account against thresholds already set on mcsAuditSamplingDto, such as those setSizeOfAccount writes. So I want a dedicated query on MCS_IF_MLG in the IftaSCHEMA_TRANS schema, filtered on REG_YEAR_CCYY and CAN and grouped by CAN, FL_NBR and REG_YEAR_CCYY. It sums Q1 through Q4 mileage into MLGSUM, keeps only groups whose sum is greater than zero, and orders by MLGSUM descending so the biggest fleet is read first. I'd rather add a separate constant than bend the shared query, because other callers probably rely on its current shape.

Before switching, I need to check a few things. NUMBEROFPARAMS and the parameter binding must match exactly the two named parameters, @REG_YEAR_CCYY and @CAN. The reader code must fetch columns that exist in the new result (CAN, FL_NBR, REG_YEAR_CCYY, MLGSUM) and probably only use the first row. If any quarter column is NULL, the row's sum is NULL and SUM skips it, which may under-count. An account whose fleets all total zero or less now returns no rows, so the method returns null. Tests should cover these cases: an account with several fleets where the largest is used, a zero-mileage fleet being excluded, the year filter using regYear-1, and the null result when no fleet qualifies.